Views outside the main window's options panel have no way to close the option it is currently showing. A view should be able to ask the panel to close itself without holding a direct reference to the main window or its view model.

Right now MainWindowViewModel creates OptionsPanel as a plain OptionsPanelViewModel and keeps it to itself. Anything that wants to dismiss the open option, such as a dialog or a channel options view, would need a path back to that instance, and nothing gives it one. OptionsPanelViewModel already exposes a Close command. So the simplest route is a small IOptionsPanelService whose implementation wraps that instance and calls Close.Execute(null). Callers get it through VelbebexIoC instead of being handed the view model directly.

I register the factory in the constructor right after OptionsPanel is assigned. That way the closure captures this, and OptionsPanel is already set whenever the factory reads it. Consumers must not resolve the service before the main window exists. If a second MainWindowViewModel is ever constructed, its registration probably replaces the first, which still needs a look. A test should resolve IOptionsPanelService after construction and check that calling Close runs the panel's Close command.